When the score service replies with an empty or very short body, or with text that lacks the "dbResult:" marker, the manager's reply parsing can fail instead of treating the reply as having no result. Then the leaderboard and the app link are not left cleanly empty. Repeated requests also seem to hold on to server responses, which can stall later calls. Any reply without the markers, however short, should simply count as "no result", and each request should release its response once it has been read. That way a bad or empty reply never breaks the scenes that depend on it.

Each request path in DBManager builds an HttpWebRequest with a 15-second timeout, calls GetResponse, and checks for HttpStatusCode.OK. It then wraps the response stream in a StreamReader. The HttpWebResponse itself is held in a plain local and never disposed. Later the text is parsed by looking for "dbResult:" from iPosBegin and then for "_dbResult" starting 9 characters past that match. A result is only taken when both positions are not -1.

The parsing has a real flaw, even though a comment near line 282 calls it harmless. When "dbResult:" is missing, iPosFindStart is -1, so the end search starts at index 8. The pair check does reject a stray "_dbResult" found that way. But string.IndexOf throws ArgumentOutOfRangeException when the start index is past the end of the string. An empty body, or anything shorter than 8 characters, makes the end search throw before the pair check runs. The same expression appears in five places: the one near line 282, two inside the block around lines 609 and 653, and the ones near lines 730 and 805. Some of these parse steps probably sit outside the try that wraps GetResponse, so the exception would escape instead of producing an empty result. That would leave the leaderboard or the app link half set up.

The simplest fix that keeps the structure is to skip the end search when the start marker is missing and set iPosFindEnd to -1 directly. The existing pair check then rejects the reply, with no new branch. I could instead clamp the start index to the string length, or guard the whole block on the length. The first hides the intent. The second ignores that iPosBegin can move the start. Guarding on iPosFindStart says exactly what matters: with no start marker there is nothing to end. I will rewrite the comment near line 282 to say this instead of claiming the old behaviour was harmless.

One edge case stays. If "dbResult:" sits in the last few characters of the text, iPosFindStart + 9 can equal the length. IndexOf accepts a start equal to the length and returns -1, so that case is fine. Replies that hold both markers parse exactly as before.

For the responses, I will turn each GetResponse local into a using declaration in all four request methods. The response is then disposed when its scope ends, whether the status check passes or an exception leaves the try. Undisposed responses probably keep connections to the host open, and later requests to the same host can wait on them until the timeout. A test that starts the game twice against one local server would likely run into that. The StreamReader is not wrapped here. Disposing the response closes its stream, so the connection is released either way. Using declarations need C# 8, so I should check that the project's language version allows them.

The test should run a small local HttpListener that returns a body the test controls. First it serves an empty body on the WebGL platform and checks that the leaderboard arrays come back with one entry each and that the first name shows as empty, not failing. Then it serves "dbResult:0*visible*1_dbResult" on the Windows standalone platform, restarts, and checks that the platform array has three entries and that AppLink stays empty, since that reply has markers but no link fields. Serving both replies from one listener across a restart also shows that earlier responses no longer hold the connection.